On the student home page, an "UpdateAssessmentStudentList" message should reload the assessment list once. Today the page subscribes again each time it appears, so after a second visit one message may reload the list more than once, which is wasted work and can cause flicker.

Each time the student home page appears, it awaits GetAllStudentAssessmentDetail and then calls MessagingCenter.Subscribe for "UpdateAssessmentStudentList" with the page as subscriber. The earlier subscription is never removed. Whether a second visit adds a second handler therefore depends on how MessagingCenter treats a repeat subscription from the same subscriber. The fix is to call MessagingCenter.Unsubscribe for the same message and sender type just before subscribing, so one handler is live at a time. The code suggests another option, which is to unsubscribe on disappearing. I prefer unsubscribing right before subscribing because it keeps the guarantee in one place, and calling Unsubscribe when nothing is registered is probably harmless.

The test belongs in the existing scenario. There, the home page has already been shown twice, once before the "Body quiz" tap and once after. I will cast the page's ViewModel to INotifyPropertyChanged and count change notifications whose property name is "GetAllStudentAssessmentList". Then I send the message on the UI thread with FormsPlatform.Invoke, wait with FormsPlatform.WaitIdle, and assert that the count is exactly 1.